Filtering categories by name does not work. When a category name filter is set, the search query that gets built is malformed, so the search fails instead of returning categories whose name contains the typed text. The name filter should do a contains-style match, like the other text filters.

When CategoryName_1 is set, the filter string appends " AND CategoryName LIKE '%" directly before the result of MyCode.Utils.valNull(CategoryName_1, false). With false, valNull probably returns the value already wrapped in its own quotes, so the SQL ends up as '%' followed by a second quoted literal. There is no concatenation between them and no trailing wildcard, so the statement is broken rather than doing a contains match. The same pattern shows up in other search models, such as the CarriageModeName, BatchId/Token/Hash and attachment-type name filters, so I'll fix them all the same way.

I won't splice the raw value between '%' characters. I'll keep valNull doing the quoting and build the pattern in SQL as '%' + value + '%'. That way the quoting rules stay where they are.

One edge case still needs a look: if valNull turns an empty string into NULL, the pattern becomes NULL and matches nothing. A test should check that a name like "abc" produces LIKE '%' + 'abc' + '%' and that the query returns the categories containing it.